Clicking the "install missing Perl modules" link in the Perl module checklist starts iexplore.exe by name. On machines where that browser can't be started, the click fails and the user never gets the address. The user should instead be told which page to open by hand.

Today the installMissingPerlModulesLinkLabel_LinkClicked handler calls Process.Start("iexplore.exe", url) with no guard. When iexplore.exe can't be resolved, Process.Start throws and nothing useful reaches the user. I could switch to the default browser. That would change which browser is used, though, and the existing comment makes clear the Internet Explorer choice is intentional. The smaller fix keeps the launch as it is and catches the exception. It then shows a MessageForm that combines the exception's message with "Open <address> in your web browser.", so the user sees both why it failed and where to go.

The test builds a PerlModuleChecklistForm and finds the link label. It sets PATH to a nonexistent directory so the executable can't resolve, and invokes OnLinkClicked through reflection. It then checks that the last message ends with that address sentence. The test restores PATH in a finally block so the change doesn't leak into later tests.